Calling TransitionToScene a second time while the first transition is still opening the loading overlay goes wrong. The first transition is cancelled, but the second one never reaches its scene either, and input can stay disabled. The second request should run once the first ends, and the first's cancellation should still be reported.

TransitionToScene cancels the running transition's token source and then does `await transitionTask` before starting its own. If the first transition is cancelled before the overlay finishes opening, that task faults or is cancelled. The await then rethrows inside the second call, so the second call never starts ActuallyTransitionToScene. Its GalnefenInput disable request also has no matching remove; the current comment already says failures skip the remove.

I plan to wait with `Task.WhenAny(transitionTask)`, which waits without rethrowing. The first call still reports its own error from its own await. I will also wrap the whole body in a try so the input request is released on every exit path, not only on success. Rethrowing or swallowing inside a catch around the old await would either repeat the first call's error or hide it.

The test starts a transition to Battle, advances two frames, then requests MainMenu with "back". It settles on MainMenu and checks two things: the received data is "back", and an exception is logged saying the Battle transition was cancelled before the overlay could open fully.